The gold amount shown on the red-packet fish reward label is wrong because the red-packet tax percent is looked up from the gun base ID rather than from the gun's untaxed gold value. Both the free-tax and regular cases should display the correctly taxed payout, matching the newcomer tutorial.

Today the label computes iGoldNum times (100 minus the tax), divided by 100, in the free-tax branch, and uses 90 instead of 100 in the other branch. The tax comes from BY_FishProfiles.GetRedFishTaxPercentNum(iGunBaseID). That lookup is probably keyed by a gold amount, not by a gun base ID, so handing it the raw ID likely picks the wrong tax band or none at all. The shown payout then disagrees with what the player actually gets. The fix is to first turn the ID into the gun's untaxed gold value with GetFishGoldNumWithoutTax and pass that value to the tax lookup.

I do the conversion at each call site rather than changing GetRedFishTaxPercentNum to accept an ID, because other callers probably already pass gold values. The newcomer-teach label has the same expression, so it needs the same correction. The integer math stays as it is: multiply first, then divide with truncation, with the overflow risk for large iGoldNum. A test should check both branches for a gun whose ID and untaxed gold value fall into different tax bands. Each label should then show iGoldNum times (base minus the tax for that gold value), divided by 100.